In the template editor, the Label, Subject, To name, To email and Body fields do not fit the Template group box properly. Their right edges sit further in from the group box border than the layout intends, and the gap does not behave predictably when the window is resized. The fields should stretch with the window and keep a small, consistent margin from the group box's right edge at every size. Only the layout should change. The editing behaviour and the enabled/disabled handling of the group box should stay as they are.

The editing area is built in the designer setup. panel_Edit is docked Fill with padding of 4 on the left, 8 on top, 8 on the right and 4 at the bottom. Inside it, GroupBox_Template is also docked Fill and starts disabled. The five text boxes, TextBox_Label, TextBox_Subject, TextBox_ToName, TextBox_ToEmail and TextBox_Body, all sit at x = 72 with a width of 376. The first four are anchored Top, Left and Right. TextBox_Body is anchored on all four sides and is 235 high, starting at y = 145.

Neither panel_Edit nor GroupBox_Template is given a Size, which I think is the root of the problem. Anchoring fixes a control's distance to the parent's right and bottom edges at the moment the control is laid out inside the parent. If the parent still has whatever default size it had at that point, rather than its real design size, those stored distances are wrong. Once docking grows the parent, the anchored text boxes keep the wrong right-hand gap. A width of 376 starting at 72 was probably chosen against some other notion of the group box width, so the fields end well short of where they should.

My fix is to give both containers explicit design-time sizes that match what docking will produce. panel_Edit becomes 480 by 406. Taking off the padding (4 + 8 across, 8 + 4 down) leaves 468 by 394 for GroupBox_Template, so that is its size. The text boxes then widen to 384, which puts their right edges at 456 and leaves a 12-pixel margin inside the group box. TextBox_Body ends at 380 vertically, which leaves 14 pixels at the bottom of a 394-high box. The anchors stay as they are, because they are already the right ones. Only the starting geometry they are measured against is wrong.

I could set the anchors in code after layout, or use a TableLayoutPanel, but either would be a bigger restructure of a designer-maintained form for what is really a missing initial size. Keeping it to designer property values also means the designer can still round-trip the file.

Other things need checking. The labels beside the fields and MenuStrip_Insert live in the same group box, and I still need to confirm their positions make sense against a 468-wide box. I also need to confirm that 480 by 406 really matches the space panel_Edit gets from its parent. If the surrounding layout (a splitter or sibling panel, for example) gives it a different size at design time, the numbers must be derived from that instead. The edge cases are the smallest window size, where the fields must not collapse to nothing or overlap their labels, and a maximised window, where the right margin should stay at the same 12 pixels for all five fields.

Designer layout is hard to unit test, so I would check it by hand. Open the form, select a template so the group box is enabled, and confirm that all five text boxes line up on the right with the same gap to the group box border. Then resize the window wider and narrower and confirm the gap stays constant and TextBox_Body keeps its bottom margin. If there is UI automation, a useful assertion is that GroupBox_Template.ClientSize.Width minus each text box's Right is identical for all five fields, and stays the same after a resize.